The COMTRADE export of oscillogram (raw waveform) archives has two problems. An archive whose waveform rows have no Skip column cannot be exported at all, even though such a column is optional and without it no sample should be skipped. Also, the .cfg and .dat files of one pair can get different names, because each file takes its timestamp from a different source. When the configuration changes inside one event, the new pair can also clash with the previous one. Every export should produce matching, distinct .cfg/.dat pairs, with all samples kept when there is no Skip column.

Looking at the schema setup for a new row type, the exporter fetches "Skip_C" into enable_prop. It then calls enable_prop.GetReturnType() straight away to check that the type is ushort. If the archive has no Skip column, GetByName2 probably returns null, so this call throws and the whole export fails. The intent is clearly "use the Skip column only if it exists and is a ushort". A null check before the type test gives exactly that: with no column, enable_prop stays null and nothing is skipped. The existing check that turns a non-ushort column into null keeps working as before.

The naming problem has a different cause. When a new pair starts, the .dat name is built from ets_time, the event time of the current row. The .cfg is written later, when the pair is closed, either at the next configuration change or at the end, and its name is built from time. Those two values are not always the same, so a .cfg and its .dat can end up with different timestamps. Also, if a pair starts because the configuration changed within the same event, time equals ets_time. The new .dat would then get the same name as the previous one, and ExistFile would ask to overwrite or stop.

I will keep one fileTime that is chosen once, when the pair starts, and use it for the .dat and for both places where the .cfg is saved. That is simpler than working the name out again at save time from state that has moved on since. When time == ets_time, I take the row time rc_at instead, so a pair that starts in the middle of an event gets a name that differs from the first pair. I also update the comment on the base filename to mention this.

There is also a problem after the last save. Once the final .cfg is written and the streams are closed, schema, asciiFS and time keep their old values. That block probably runs once per record, so the next record could save the stale schema again, or it could compare against a time left over from the previous record. I reset schema, asciiFS and time to their starting values there. binaryFS is already set to null.

For the tests, I want an archive helper that can leave out the Skip column. The export of such an archive has to succeed, and the .dat must be named with the event time T0 in local time, which also checks that the .dat follows the shared timestamp. It must contain all 8 samples, two rows of four with none skipped. The existing case with the Skip column should still give its six lines.